SPF evaluation gets several cases wrong. Macros in records such as %{i} or %{d2} are never expanded. A digit at the very end of a macro is not read, so truncation to the rightmost labels does not work. The "exists" mechanism matches a name that resolves to no addresses. A handler reused for many messages eventually returns PermError for domains that use include. Records should be evaluated the way the SPF rules describe, so that mail from correctly configured domains passes and spoofed mail fails.

The macro expander searches for "{%", but SPF macros are written "%{", so the expander never finds them. The record is evaluated with the literal macro text in it. ProcessMacro's comment has the same inversion and needs the same correction. Once macros are found, the transformer loop shows two more bugs. It walks the macro body with a 1-based index and reads work[i - 1], yet both loops stop at i < work.Length, so the last character is never read. A trailing digit as in "d2" is lost. The bound has to be i <= work.Length. Truncate also fails: its loop starts at arr.Length - 1 - digit, counts down, and only runs while i <= 0. It should keep the rightmost digit components in their original order, joined by dots. The existing clamp of digit to arr.Length stays.

For "exists", treating any non-null result from GetHostEntry as a match is too loose. I check that the AddressList is non-empty. Exceptions still mean no match.

loopBackCount probably limits include and redirect depth. Nothing resets it between messages, so a long-lived handler builds up counts until valid includes hit the limit. I reset it at the start of CheckSpfStatus, once per message. Resetting inside Check_host would break the limit for nested calls.

Tests should run against a local DNS zone. They should cover ip4/ip6 pass and fail, include, redirect, a loop that gives PermError, a macro domain that passes for one address and fails for another, the explanation text on Fail, and ten repeated checks through one handler that all pass.